The lot personalization window has a twenty-fictitious-order mode, switched on by an optional constructor flag whose name says "print". The mode never prints. Its title, header text and buttons all say it is a simulation without printing, and it only builds demo PDFs and a final plan. The misleading name invites someone to attach real printing to it, or to misread what callers are asking for. I want the flag renamed so it plainly means the demo or simulation mode. Nothing the user sees or does should change.

The form's constructor takes an optional boolean, twentyPrint, defaulting to false, and reads it in four places. It picks the window title: "LotePrint • 20 pedidos FICTÍCIOS • simulação sem impressão" against the normal test title. It picks the header label text, which in this mode explains that the orders, names and ages are simulated and not from Shopee. It clears the action panel and rebuilds it with "Editar item", "Visualizar e ajustar arte", "Gerar os 20 PDFs", "Plano final (sem imprimir)" and "Salvar conferência". After the rules are applied, it swaps the grid columns for a reduced set of nine fields, Order through Status.

None of these branches prints anything. "Gerar os 20 PDFs" calls DemoTwenty.Generate, and the plan button calls DemoTwenty.PrintDialog, whose label says "sem imprimir". So the flag really selects the twenty-order demo, and the word "Print" in its name goes against every string it controls. The helper class is already called DemoTwenty, so a name built on "demo" matches how the rest of the feature is named.

I am considering a bigger step: replacing the boolean with an enum mode, or moving the twenty-order variant into its own form. The comments already talk about "modes", and the way this mode clears and rebuilds the buttons and columns after the standard setup hints that a split would be cleaner. Still, that would change how callers construct the form, and it is a behavioural refactor. Right now I only want the name to stop misleading people. A plain rename keeps the signature shape, the default value and every branch exactly as they are, so the risk stays close to zero.

Inside this file, all four uses have to change together: the title ternary, the header label ternary, the button-replacement block and the column-swap block. Otherwise the file will not compile, so the compiler catches any I miss. The comments mention the "twenty-order mode" and not the parameter name, so they can stay.

Outside the file, the risk is callers that pass the flag as a named argument, such as twentyPrint: true. In C# that stops compiling once the parameter is renamed. I still need to search the project for every construction of LotPersonalizationForm and update any named use. Positional callers and callers that leave out the argument keep working unchanged, with false still giving the standard personalization view.

Behaviour should not change at all, so a test only has to confirm that the mapping survived. Constructing the form with the flag set should give the fictitious-orders title, the five demo buttons plus the "Mostrar só personalizados e possíveis" checkbox, and the nine-column grid headed "Pedido fictício" through "Situação". Constructing it without the flag should give the standard title, the four standard buttons with the checkbox, and the full column list. If construction in a test needs a catalog and an import, a smoke check of the title string in both modes is probably the minimum worth keeping.